Several readers for pivot areas, pivot cache records and the shared string table cap their initial capacities with Math.Clamp. That API is missing on some target frameworks we need to build for. The code should compile there, and the capacities should stay exactly the same.

Right now, when PivotArea parses references and x item indexes, it sizes its DynamicArray with Math.Clamp. The count comes from the file, and it is held to 1..256. The pivot record reader holds recordsCount to 1..65536, and the BrtBeginSst handler holds uniqueCount to 4..4096. These counts only guide allocation, so clamping protects against zero, negative or huge values. The trouble is that Math.Clamp is probably absent on an older framework or netstandard target we compile against. I'll write each call as Math.Min(Math.Max(value, low), high). That reads plainly inline and gives the same result, because every lower bound here is a constant below its upper bound. A shared clamp helper would also work, but these are a handful of one-line uses.

Other call sites probably use Math.Clamp too, and each one needs the same rewrite. A test should feed counts of 0, a negative value, and something above the cap. It should check that parsing still allocates within the bounds and reads every element that actually appears.